The data table and measurement views register and unregister their command handlers on the application command manager through the names RegisterActiveCommandTarget and UnregisterActiveCommandTarget. The manager does not offer those names, so those views cannot hook their commands. They should work without rewriting them.

The command manager today exposes RegisterCommandHandlers(target, command, executed, canExecute) and UnregisterCommandHandlers(target). It also has the static RegisterClassCommandBinding for window-wide bindings. The data table and measurement views expect a register and an unregister call named for an "active command target". The manager has neither, so those calls have nothing to bind to. I could rename every such call site to the handler names. Instead I'll add two thin instance methods under the expected names that simply forward to RegisterCommandHandlers and UnregisterCommandHandlers. That keeps those views untouched and leaves a single implementation, so the two names can't drift apart.

The acquisition view model currently calls the active-target names for GetMEDFSnap. I'll switch it to RegisterCommandHandlers and UnregisterCommandHandlers so that code outside those views uses the primary names. Its existing guards on the application and context stay as they are. Because the new methods only forward, there are no new edge cases. A test should pin down equivalence: registering through the alias routes execute and can-execute to the given handlers, and unregistering through the alias removes them.